The sound tests only check the theme mix inside a hand-built in-process scene. That scene has to wire up the mixers itself and then read the active snapshot back from the mixer. Nothing confirms that in the real "Skyscraper" scene, tapping a facade colour swatch plays its sound and moves the theme mix. The end-to-end player test should cover this: tapping the Yellow swatch should report "Pick Facade Color" in order after the floor and height-marker sounds, and the last theme mix the player reports should be "Theme Mix -> Yellow". The in-process test should then cover only the variable rules.

Today there are two test classes. SoundTests drives the real "Skyscraper" scene through PlayerRun and reads the "[audio] " lines from its output. It covers an office dropped beside the building, floors added under it, the height marker tap and a floor dragged away. SoundRulesTests builds a "Sound Rules" scene in process with Scenes.Sounds.Build and Scenes.Sounds.Ambient(null), plus an inactive ThemeChangeButton set to Theme.Blue. After activating the button it checks that "Pick Facade Color" started. Then it reaches into ThemeAudioSnapshotManager's first themed snapshot, takes its audioMixer and asserts the activeSnapshot name is "Blue".

That mixer check proves less than it looks. It only holds because the test calls Ambient(null) to stand the mixers up itself, and it reads engine state rather than what the player reports. The header already says the player prints "[audio] MIXER -> SNAPSHOT" when the floor mix changes. So the honest place to check the theme mix is the player run, where the real scene sets up its mixers and swatches the way the game does. That gives me the whole chain, tap to sound to snapshot, in one place.

So I extend the player test. After the existing steps it taps the Yellow swatch at 402,46, which I note in the header comment with its J4 reference, and waits 0.5 seconds for the sound and mix to show up. "Pick Facade Color" joins the expected list. The comparison stays ordered but filtered through expected.Contains, because people, sky and other ambient sounds can play in between. For the mix I take the last line starting with "Theme Mix" and assert it equals "Theme Mix -> Yellow". Using the last line rather than the only one matters: the scene may report an initial theme snapshot on load, and I care about where the mix ends up after the tap. The test is renamed to say it covers the swatches and the theme mix.

The in-process test keeps what only it can check. A component that starts inactive and never registers itself still gets its variable at the master list's Start, and activating it pulses "Pick Facade Color". Variables are shared by name, pulses play each time, and held values loop until zero. With the mixer assertion gone, the Ambient(null) call has no purpose, and neither do the ThemeMix helper and the UnityEngine.Audio using it needed. The summary and the test name drop the mixers and instead lead with the inactive component getting its variable.

One thing I should confirm is that Build alone is still enough for the button's variable to resolve and for its activation to start the sound without Ambient having run. The remaining assertions depend on it. I also want to verify that 402,46 really lands on the Yellow swatch at 1024x768 after the earlier drags, since a missed tap would fail both new assertions in the same way.

The tests should then pin three things. In the real scene, the swatch tap produces "Pick Facade Color" after "Delete Object". The final reported theme mix is Yellow. In process, the inactive button still pulses its sound on activation with no mixer setup at all.